When a building's upgrade view is opened while another building's upgrade is still running (for example the command centre while the gold mine upgrades), the detail panel can show the earlier building's time row. Each view should show only the building being opened.

In `BuildingDetailUI`, both the upgrade view method and `ShowAccelerateInfo` call `SetVisible(true)` and reparent the panel before they assign `currentBuilding`. Whatever runs when the panel becomes visible therefore still sees the previously shown building. That is probably a show hook or a timer refresh that reads `currentBuilding`. In the case above, the stale building is the gold mine with its upgrade running, so its time row shows up in the command centre's view. The simplest fix is to set `currentBuilding = building` first in both methods. This keeps the existing order the comment describes: visible, then moved under the parent, then filled. I prefer it to clearing the field on close or guarding inside the show path. I should still check other callers of `SetVisible` in this class for the same ordering.

The port test should pin down the case. Start the gold mine upgrade, then open the command centre's upgrade view and print. The print should show `NameText` as 指挥中心 and contain no `AttrDescription/TimeValueText`. The new print shifts the later screen indices by one, so the resource-bar check moves to `screens[9]`.